When P5Modo is ORIGINAL and P5Opera is on, slot 5 of the setup book gets enabled but is set up as "operated and recorded" rather than being allowed to react. The setup then does not take reactions in either direction as expected. Enabling it should let slot 5 react both upward and downward.

Today the setup path, right after AnaSetup and the OSV notice, checks for P5Modo == ORIGINAL with P5Opera. In that case it sets slotEnabled[5], Operated[5] and Recorded[5] on auto.SetupBook in one chained assignment. The slot counts as switched on, but the reaction permissions stay at whatever they held before. So the reaction logic for slot 5 probably never fires, or fires on one side only. The fix keeps slotEnabled[5] and replaces the operated/recorded flags with ReactionAllowedUp[5] and ReactionAllowedDown[5]. That makes the option do what its name promises.

I could set all five flags. But the intent describes enabling the setup with reactions in both directions (the comment says operated and recorded), and I'm not sure who else sets or reads Operated/Recorded. That still needs a look before I stop setting them here. A test should set ORIGINAL and P5Opera and assert that slot 5 is enabled with both reaction directions allowed. It should also assert that other modes, or P5Opera off, leave slot 5 untouched. Separately, LastRiskUsd is becoming public and the summary line now prints it where RealWinLimitUsd used to be printed.